Connecting the data feed client freezes the UI, because the host lookup and TCP connect run synchronously on the calling thread. If the connection fails, the client is left half-alive: later sends can hang instead of failing, so callers wait with no answer. A failed connect should leave the client finished, and any send after it should quickly return false. Stock-init re-requests should also behave exactly like a first request.

Today the connect path builds the client with `new TcpClient(Host, Port)`, which resolves and connects synchronously, so an async caller on the UI thread is held until the lookup and connect finish or fail. I'll create an unconnected `TcpClient` and await `ConnectAsync(Host, Port)`, which still throws `SocketException` on failure, so the outer catch keeps raising `Disconnected` with the socket error code. The other problem is what happens after a failure. The `SocketException` catch only raises the event, and the general catch is empty, so the client stays in a state where a later `SendAsync` can wait indefinitely. Calling `Dispose()` in both catches ends the client. I still need to confirm that `SendAsync` returns false once the client is disposed, and that `Dispose` tolerates being called again, for instance by an owner that disposes it too.

In the stock-init state machine, the stale Requested (over 5 s), Receiving (over 10 s) and Received (over 60 s) branches each send a fresh `StockInitRequest` directly. That probably skips whatever bookkeeping the `NotRequested` case does around the request, such as updating `State`. Jumping to `goto case StockInitState.NotRequested` gives all four one path. The test should connect to a port that just had its listener stopped, await `ConnectAsync`, then check that a send finishes within a timeout and returns false.